Some of the code under test shows modal message boxes. When a test drives that code, the call blocks until someone dismisses the box, so the test hangs and its text can't be checked. Tests need a way to run such code, answer every box automatically with a chosen button, and then assert on what the boxes said.

The TestDb helper already simulates user input, for example raising a node mouse-click through Invoke on the TreeView, and its Dispose closes every open form. Nothing handles a modal MessageBox, though. Calling code that shows one blocks the test thread inside the box's own message loop. I plan to add a shared helper that takes an action and a button label, with "OK" as the default. A WinForms Timer keeps firing while the modal loop pumps. On each tick it finds the open forms whose type name is "MessageBoxForm", reads their text from the non-public field "msgbox_text" by reflection, and clicks the button whose Text matches the answer. If no button matches, it closes the box.

This approach depends on that internal type and field name, so it is tied to the runtime the tests use, and that probably needs checking. A Try/Finally makes sure the timer is disposed even if the action throws. The helper returns the texts so a test can assert on them, and a test should confirm both that a box was answered and that its text was captured.